The Adventurer's special-charge bar hardcodes its layout numbers in the component: the minimum segment width before dividers are dropped, the divider width, the gap above the skill icon, and the text-shadow offset. Other Adventurer components have the same problem with durations, chances, multipliers and ranges. Anyone tuning the survivor has to search through behaviour code for bare literals. These values should be gathered with the existing shared Adventurer tuning values so they can be read and adjusted in one place. The bar must look and behave exactly as it does now.

Today the bar-building code already takes its size, fill colour and divider colour from AdventurerStaticValues. Several layout numbers are still typed inline. The divider pass returns early when a segment inside the frame borders, specBarSize.x times (1 − 2·border/spriteWidth) divided by maxStock, comes out under 6 units. Each divider gets a sizeDelta width of 2. The root is anchored 8 units above the icon through a bottom-edge pivot. The text shadow is offset by a local shadowInset of 1.5, applied as (+inset, −inset). None of these can be tuned next to the values they depend on, so I want them moved into AdventurerStaticValues with the same values.

I'm adding named entries to the shared static values rather than making these private constants or serialized fields on the component. The surrounding code already reads its other bar settings from there. The same cleanup is happening across the other Adventurer components too: shrine chat text, debuff and burn durations, bounce count and range, colossal multipliers, fireworks timing, heal chance and fractions, and ballista radius. A single home is more useful than per-class constants. Serialized fields would also need prefab or instantiation wiring that this runtime-built UI doesn't have. The dark bow delay is declared const, so the matching static values probably need to be compile-time constants and not static readonly. I still need to check how they are declared.

The numbers must keep their exact values and types. The gap has to stay 8 because the comment beside it describes the bar sitting 8 units above the icon. The spacing threshold keeps its strict less-than, so a segment of exactly 6 units still gets dividers. The shadow value is a single magnitude used with both signs, so one entry is enough. While I'm in this method, I'm renaming the local fillRect to fillImage. It holds an Image, and the nearby RectTransform is named fill, so the old name suggests the wrong type. The rename only affects this local.

A test should pin the layout down. The root's anchoredPosition should be (0, 8). Each divider's sizeDelta should be (2, 0). The shadow should sit at (1.5, −1.5). Dividers should appear for maxStock above 1 only when the inner segment width is at least 6 units. A case right at the threshold would catch any change to the comparison.